When a button's panel is hidden and shown again, the button stops reacting to hover: its sprite no longer switches to the hover look. Disabling the button before it has started also throws. Buttons should keep responding to hover after any number of hide/show cycles.

Right now ChangeSpriteButtonStates subscribes ButtonPressed to inputInterface.onButtonHover only once, in Start. OnDisable unsubscribes, but nothing subscribes again when the object is re-enabled. Start doesn't run a second time, so after one SetActive(false)/SetActive(true) cycle the button is permanently deaf to hover. OnDisable also dereferences inputInterface unconditionally, and its own comment admits that inputInterface is still null if the object is disabled before Start. That path throws.

I'll add an OnEnable that re-subscribes. It has to be guarded on inputInterface being non-null, because OnEnable runs before Start on first activation. At that point Start will make the first subscription, and subscribing in both places would double up. The same null guard goes into OnDisable. I'm keeping the subscription in Start rather than moving all of it into OnEnable, probably because inputInterface is looked up in Start and may not be ready earlier. The test should hide and reshow the button, move the mouse onto it, and assert the sprite becomes the hover sprite.